Several client-scoped endpoints do not respect the user-token rules that the rest of the API already follows. The clearest case is inactivating a recent search by its ID: any caller can inactivate any client's search, whoever the token belongs to. Listing a client's favorite products is also reachable without a token from sources that should need one. When a token is required, these calls should only act on the data of the token's client. A token for a different client should leave the record alone. The tests need to pin this behaviour down.

Right now the recent-search by-ID handler parses IDRecentSearch and hands it straight to RecentSearch.InactivateClientRecentSearchByID. It never reads the incoming headers, so any request can inactivate that row. The favorites page and the "inactivate all" endpoint are called in the tests with no headers at all and are expected to succeed. That only works if no token is demanded when no headers are sent. Other handlers already use the same gate: check Settings.UserTokenRequired or whether the Source header is in Settings.SecurityTokenSource, then decrypt UserToken. I want these endpoints to use that gate too, not a separate ownership check.

For the by-ID case I decrypt the token and fail with TOKEN0001 if it does not parse or has expired. Otherwise I pass the client id as a nullable second argument to the business layer. Null keeps the current unscoped behaviour when no token is demanded. The data-layer method and whatever it calls still need a look so the extra filter is actually applied. A search owned by someone else should simply not match, giving false rather than an error. That way I don't reveal whether the ID exists.

The tests have to change with this. Calls that used to pass without headers now send TokenOf for the right client, probably because these endpoints will now demand a token in the test setup. For the by-ID test I want three calls in order. First, a token for client + 1 returns false and leaves the search active. Second, the owner's token returns true. Third, repeating with the owner's token returns false. For the favorites page I add a call with source WEB and no token, expecting TOKEN0003, which is probably the missing-token code already used for the "inactivate all" endpoint. I keep the existing TOKEN0004 and PROLIST checks for malformed path segments so that parsing errors still come first.